The chat voice view controller (RALREVANChatVController) and several menu view controllers name their fields with a trailing "VriSuf". Examples are btnMicVriSuf, soundPressVriSuf and isPressedVriSuf. The suffix has no clear meaning. It makes the fields hard to read, search and wire up from other classes. The fields should use plain names (btnMic, micRecord, cancerSend, soundPress, cancelPress and so on) consistently across these controllers. Every caller that subscribes to the public callbacks or reaches the public objects needs to keep working. Push-to-talk recording, cancel and timeout behaviour must stay exactly as it is.

This controller drives push-to-talk recording. Prog_InitView looks up the "Chatproxy" proxy and finds btnmic, micRecord and cancerSend under the view. It hooks Prog_PressSpeak to the button's onPress. Pressing checks for a device and permission. If both are present, it installs the drag-out and drag-over handlers, invokes the soundPress callback and shows the micRecord overlay. If not, only noVoiceDevice or noVoicePermission fires. On release, letting go over a different object calls cancelPress. A hold under 1 second calls cancelPress and then recordLenShort. Otherwise soundPress(false) fires unless the countdown has already finished. None of that logic is the problem. The problem is that every field carries the unclear "VriSuf" tail, which obscures the code and makes the public surface awkward to use.

The plan is a pure rename that drops the suffix on every field here: the three GameObjects, the six public Action callbacks, and the private preTime, isPressed, isTimeFinish and chatProxy. I keep every expression, condition and call order identical. That includes the 1-second threshold, the null check on soundPress in the reset path, and the recordTimeFinish guard in the countdown. I am not tidying logic in the same step, because mixing a rename with behaviour changes makes both harder to review.

One alternative is to leave the fields and add clean-named properties that forward to them. That would double the surface and keep the noise alive, so I rename outright. I do have to check for clashes. The class already has _prePressed and _preTime, and the new names isPressed and preTime are distinct from them. Still, preTime (start of the hold, used for the length check) and _preTime (used by the countdown and reset to 0 on release) now sit side by side with confusingly similar names. I leave both in place and keep them separate rather than merge them.

Because the callbacks and objects are public, other code probably assigns soundPress, cancelPress, recordLenShort, noVoicePermission, noVoiceDevice and recordTimeFinish, and may touch btnMic directly. Those references must move in lockstep or the build breaks. The sibling menu controllers get the same treatment at the same time. PririRexMenubaseVController, DalroRiaMenuVController and DalroRiaFriendTableMenuVController are all dropping the suffix, including fields like _btnMic and events like bgfunctionnomal. Their subclasses and users follow along. The hotfix bridge path (__Gen_Delegate_Imp25 and similar) still needs a look in case any patch or generated code refers to these members by name. The same check applies to any serialized data that stores field names, though these objects appear to be assigned at runtime via Find.

For edge cases, the renamed fields must land on exactly the same reads and writes. Take the press branch that compares _prePressed with isPressed. A repeated press must still be ignored and a release must always be handled. In the timeout path, isTimeFinish must still be set before recordTimeFinish runs, so a later release does not send soundPress(false) again. In UpdateVoice, the fill stays cur / 100f, unclamped.

For tests, compilation across all touched files is the main guard. Beyond that I want to pin down the flow. A release under 1 second fires cancelPress then recordLenShort. A release over another object fires only cancelPress. A long hold fires soundPress(true) then soundPress(false). After a timeout, the release does not fire soundPress again. The drag-out and drag-over handlers toggle the micRecord and cancerSend overlays only while pressed.